Verifying the social insurance registration number (SSN) is broken for empty values. When SSN is null, verification throws an exception instead of returning a failure. When it is null or empty and empty values are not allowed, the caller gets no message explaining why. When empty values are explicitly allowed, an empty SSN is still judged by the format rules. All three verification routines in this file share these faults. A missing SSN should produce the "社会保险登记号不能为空！" message, and should be accepted when allowNull is true, matching the base class's rules.

Three verification methods in this file share the same logic, and all three are wrong. Each one checks whether SSN is null or empty when allowNull is false. In that case it formats the "社会保险登记号不能为空！" text into a local called str, which nothing reads, and sets isVerified to false. So errMsg stays String.Empty, and the comment on the override even admits this. Each method then calls Regex.IsMatch on SSN, testing for 12 or 18 consecutive letters or digits, with no guard. A null SSN makes Regex.IsMatch throw. An empty string fails both patterns and drops into the format-error branch, even when allowNull is true.

The fix follows from that. The empty-value branch should write its message into errMsg, not the dead local. The format test should run only when SSN is non-empty. I am putting a string.IsNullOrEmpty short-circuit at the front of the existing condition rather than adding an early return after the empty check. An early return would change how the rest of each method runs, and I want the rest to behave exactly as it does now. The guard also keeps the empty-value message from being overwritten by whatever the format branch sets, and keeps isVerified true when allowNull permits an empty SSN. I am changing all three copies the same way, because fixing only the override would leave the other two throwing. I am also rewriting the override's summary, since it currently documents the exception as intended behaviour.

Edge cases: a whitespace-only SSN is not null or empty, so it still reaches the regex and fails the format check, which seems right. A non-empty SSN follows exactly the same path as before. I still need to check whether anything later in these methods reads SSN without a guard, because that could now be reached with a null value.

Tests should cover each of the three methods. A null SSN with allowNull false must return false with errMsg equal to the empty-value message and no exception. Null and empty SSN with allowNull true should probably verify. Valid 12- and 18-character alphanumeric values must pass, and a 13-character value must still fail the format check.